In the camera shock event's SetParameter, the three per-axis shock curves are held in local delegates named func, func2 and func3. Nothing in those names says which one drives X, Y or Z. When you read the assignment to trans.localPosition, you have to scroll back to the delegate definitions to check that the axes are not crossed. Please give these locals names that state their axis. This makes the Exp and Line branches and the final position assignment easy to check at a glance. Behaviour must stay exactly the same.

SetParameter picks one of two families of per-axis curves based on Mode. In Exp mode, each axis is Amplify·sin(Omega·t − Delay)·e^(−Beta·t). Otherwise the sine is scaled by the linear envelope (1 − Beta·t/Duration). It stores the three curves in locals called func, func2 and func3, then evaluates them at ctime when writing trans.localPosition. An axis is written only if its Xallow/Yallow/Zallow flag is set; otherwise that axis keeps its current component. The only problem is readability. The mapping func→x, func2→y, func3→z is implied by which Amplify/Omega/Delay/Beta component each delegate reads. A reader has to cross-check that by hand in both branches and again at the assignment.

I'll rename the locals to shockX, shockY and shockZ and update every use in both branches and in the Vector3 initializer. I considered folding the three delegates into a single helper that takes an axis index. That would be a bigger restructuring, and it risks changing behaviour around the per-component fields. A pure rename keeps every expression, the branch structure and the existing comments untouched. The comments cover the sample value near −0.58 for the X curve and the divide-by-zero when Duration is zero. I'm not touching the zero-Duration case here because it is outside the scope of a rename.

The locals are method-scoped, so no other code can refer to them, and nothing else in this method has to change. The new names only need to not clash with existing members or parameters; time, trans and ctime are the ones nearby. The check is that behaviour is identical. A test could set Amplify, Omega and Beta to 1, 10 and 1 on X with Exp mode and ctime 0.5. It should assert that localPosition.x is about −0.58. It should also assert that a disallowed axis keeps its previous value, in both modes.